When the board settles after a move, bricks are supposed to fall into the empty space beneath them, and only complete rows should disappear. Right now the settling step wipes the contents of every row above the bottom one instead of letting bricks drop, so pieces vanish. Bricks should fall, and only full rows should be removed and scored.

The settling method reads `boardMatrix` and loops `i` from 1 over the rows. Inside that loop it goes straight into row-clearing logic: it collects every id in the row into a `HashSet`, zeroes the cells and handles each id. There is no fullness check and no downward movement, so every row except row 0 is emptied. The gravity step and the clear step have been merged into one. I am splitting them. The gravity pass handles each brick once, at its leftmost cell, by skipping a cell whose left neighbour has the same id. It works out the brick's width from `id % 4`, with 0 meaning 4. If every cell in row `i - 1` under that span is 0, it copies the id into that row, clears the old cells, shifts the named GameObject by `Vector3.down`, and sets `moved`.

Rows are scanned upward, so a brick that has just moved is not moved again in the same pass. Returning `moved` probably lets the caller repeat the pass until nothing changes. `ClearFullRows` keeps the old clearing body but only runs it on rows where every cell is non-zero. The callers still need a look so that clearing runs after settling. Tests should cover three things: a brick falls only when its whole span below is free, a multi-cell brick moves as one unit, and partial rows survive.